The filename-numbering routine uses vague local names like `temp` and `temp_counter`. That makes it hard to see which value is the two digits read from the old name and which is the next counter written into the new one. Rename them so each says what it holds, with no change in behaviour.

The routine takes the sixth- and fifth-last characters of `file.Name` and converts them to an int. If that fails, the empty catch leaves `counter` at -1. Later, in the loop, it increments `counter` and zero-pads it below 10. It then swaps "_" plus the old `counter_string` for "_" plus the new value in `newFilename`, and carries the new value forward. The locals `temp` and `temp_counter` hide these roles. I'll rename `temp` to `suffixDigits` and `temp_counter` to `next_counter_string`, so the next-counter name pairs with the existing `counter_string`.

This is only a rename. The character positions, the -1 fallback, the padding rule and the Replace call all stay the same. Every use of each name has to change, including its assignments and the line that carries the value forward, and no other identifier may be touched. A test should confirm that a name with a two-digit suffix and one without both produce the same new filename as before.